The AUTOSAR 4.0.3 domain class library that the AR40X import transformation uses has changed its enumerations. Enum members now use upper-case, underscore-separated names. The enums for the targets of required-port and provided-port references also have different type names. As a result, the assembly, delegation and related connector transformations no longer build. The import must build against the current library again. Each port and interface kind must still map to the same TargetLink port reference as before, so that imported connectors and instance references keep linking to the right ports.

Today this transformation decides which DD port reference to set in two steps. First it checks the kind of the AUTOSAR port reference target. On the requester side it compares TargetRPortRef.Dest against AbstractRequiredPortPrototypeSubtypesEnum.RPortPrototype or PrPortPrototype. On the provider side it compares TargetPPortRef.Dest against AbstractProvidedPortPrototypeSubtypesEnum.PPortPrototype or PrPortPrototype. Second, it compares the port's interface Tref.Dest against PortInterfaceSubtypesEnum.ClientServerInterface, SenderReceiverInterface, NvDataInterface, ModeSwitchInterface and ParameterInterface. Each match asks ImportDemandingServer for the matching DDAPI port and sets the reference. The same ladder appears on the assembly requester and on the P-port and R-port inner-port paths.

The library has changed under this code. PortInterfaceSubtypesEnum now spells its members CLIENT_SERVER_INTERFACE, SENDER_RECEIVER_INTERFACE, NV_DATA_INTERFACE, MODE_SWITCH_INTERFACE and PARAMETER_INTERFACE. The Dest of a required-port reference is now typed as RPortPrototypeSubtypesEnum, with R_PORT_PROTOTYPE and PR_PORT_PROTOTYPE. The provided side is now typed as PPortPrototypeSubtypesEnum, with P_PORT_PROTOTYPE and PR_PORT_PROTOTYPE. None of the old identifiers resolve, so the fix here is a faithful renaming of each comparison.

I keep typed enum comparisons rather than comparing ints or ToString() output. The compiler then catches any future drift, and a mistyped kind cannot fail silently at run time. I also don't want a local shim enum or extension mapping old names to new ones. That would add a translation layer that can get out of step with the library for no benefit. I leave the control flow alone: the order of the checks, the early returns after a reference is set, the null checks on the looked-up DD ports, and the fall-through that sets nothing for other kinds. The TryGetTarget calls here pass the requester, destObj or inner port and the two description strings by position. So a rename of its named parameters, which other transformations now have to follow (destinationDDObject to dsddObject, propertyDescription to propertyName), does not touch this file.

The edge case that needs care is the PR-port branch. It was reached through the "abstract required" and "abstract provided" enums. I have to confirm that the new RPortPrototypeSubtypesEnum and PPortPrototypeSubtypesEnum really produce PR_PORT_PROTOTYPE for a PR port. If a PR port now showed up under a different value, the sender-receiver and NV sender-receiver branches would quietly stop setting references. I should also check that the numeric values still line up wherever Dest is cast. The other transformations do that cast, for example `(PortInterfaceSubtypesEnum)portPrototype.ProvidedInterfaceTref.Dest`.

Beyond this file, every other AR40X transformation that compares Dest values needs the same renaming. The library probably now also exposes types whose names clash with DDAPI ones, such as DelegationSwConnector, SwCalprmAxis, SwCalprmAxisSet, SwVariableRefProxy and PortGroup. Files that import both namespaces then need an explicit using alias to keep the DDAPI meaning. This file qualifies its DD types with the DDAPI prefix, so it is probably unaffected, but the full build will confirm that.

A test should pin the mapping, not the spelling. On the assembly requester and on the inner-port paths, an R port with each of the five interface kinds should yield the client, receiver, NV receiver, mode receiver or require-calprm reference. A P port should yield the server, sender, NV sender, mode sender or provide-calprm reference. A PR port with a sender-receiver or NV data interface should yield the sender-receiver or NV sender-receiver reference. A null target reference, or a lookup that returns no DD port, should leave the destination untouched.